When the server is unreachable, projects cannot be priced. The product list is already cached on disk but is never used, so totals stay blank. The cached list should be used at startup so pricing works offline, and the server's list should still replace it when it arrives.

Today LoadLocalData reads the cached product file into the string localProduceData. It never turns that string into the product data that pricing reads, which is VirtualCCHelper.CurrentProductData. So until InitProduct gets a reply from the server, CurrentProductData is probably empty, and with no server the project list's TotalInfo never shows a total. The cache is already being loaded, so the simplest fix is to parse it right where it is read. I will deserialize it with JsonUtility into ProductInfoData and assign it to CurrentProductData straight away. InitProduct can then overwrite it when the server's list differs. I would rather not add a second load path or change InitProduct's comparison logic.

LoadFile returns the literal "error" when the file is missing. In that case I must skip the parse, leave CurrentProductData alone and let the store start empty, as the summary comment describes. A test should write the products file, start the views with no server, filter to a design and assert that the total area and price text appears.